The search screen's tests call the view model's commands directly, so they never show that the screen works for someone actually using it. Two gaps follow from that. A category hit in the search results does nothing when tapped, though it should open that category's product list the way a product row opens its product. The keyboard-hiding path is only checked through a direct call, not from a scroll that starts in the search field. The search flows should be tested through what the user touches: header buttons, popups, rows, the recent-searches clear button, and scrolling.

Today the search tests open the screen and keep only its view model. The filter test calls `vm.Header.FilterPicker.Select`, picks the "IsReducedPrice" entry under "Others", and checks the sort key on the picker value. The recent-search test stops as soon as the recent entry appears. In another test class, keyboard hiding is checked by taking `SearchProductsViewModel` from the IoC container and calling `CloseKeyboard()` on it. None of this proves that a button in the header, a row in the list or a scroll on the screen reaches those commands. The category hit shows why that matters. In the code that builds the category result row, the grid gets no tap wiring, so tapping a category in the results leads nowhere.

I'll keep the page and not just its view model. `OpenSearch` becomes a wrapper over a `OpenSearchPage` helper, so the existing callers don't change. From the page I look up the two collection views by name. I also add a `ButtonOf` helper. It walks the element tree with `ProfileJobTests.All` and returns the single `CustomButton` whose `Command` is the given command. Using `Single` is deliberate: if a button is missing or two are bound to the same command, the test fails. That is better than driving the command by hand, which the code would still allow. I'll use `ButtonOf` for the recent-searches clear button and for the filter and store pickers found in the list header.

For the category row I won't invent a separate command. In the row's builder I bind `TapCommandEffect.TapProperty` to `BindingContext.SelectItem` on `SearchCollectionViewInstance`, with the row's binding context as the parameter and the `PressedColor` touch feedback that product rows use. The test then builds the row the way the list does: the template selector picks the template for the hit, the test creates its content and sets the binding context. It fires the one tap recognizer on the row, probably the one the effect attaches. It then waits for `ProductListView` with category "20", the title "Brakes" and two items.

The keyboard case needs the focus state to be real. The search control wraps an inner search bar, and only that bar gets focused. Whatever decides to hide the keyboard on scroll probably looks at the control's own focus, so the control has to pass the bar's `Focused` and `Unfocused` on to its own `IsFocusedPropertyKey`. The test sets focus on `bar.Content` through `SetValueFromRenderer`, marks the soft input as shown, types "screw", and scrolls the typeahead list. With that test in place, the direct `CloseKeyboard` test in the other class is no longer needed, and its now-unused usings can go.

The filter test becomes a richer flow. It searches "screw" and expects "28 Products". It turns on `InStock` and sorts by `SORT_PRICE_DESC`, then expects "21 Products", because every fourth screw has none in store 121, and checks the first four titles in descending order. It then switches the store to 146 through the store popup and expects every item to show store 146 with no in-stock indicator. Changing the store is shared state, so I restore store 121 in a `finally` with `AppHarness.EnsureStoreChosen(121)`.

The last thing to pin down is paging. A `ScrollToEnd` helper sends a scroll to the last row and, when `RemainingItemsThreshold` is not negative, also raises threshold-reached, as the renderer would. I repeat it inside `Until` until 27 titles have loaded, and then check that the last title is "Wood screw 4.0x70 mm".